The bot's driving code borrows named constants that mean something else entirely. The seat-entry timeout, the steering override threshold and the hard-steer value all use SeekRadius. The feeler-length multiplier and the ray-scoring weight use CloseCallRange. The stopping-distance floor uses ThinkEvery. Retuning any of these for its real purpose, such as how far a bot searches or how often it thinks, would quietly change how bots get into and drive vehicles. Driving should keep behaving exactly as it does now, but its numbers should no longer follow those unrelated settings.

Several quantities in the driving lesson are spelled with constants whose names have nothing to do with them. The seating wait compares the elapsed time since driveWaitSince against SeekRadius, and the comment admits it is read as seconds. In the steering pick, a ray overrides the wanted heading only when it differs by more than SeekRadius, read as degrees. Past 100 degrees the aim is set to plus or minus SeekRadius. CloseCallRange scales the feeler length from speed and weights ray clearance in the score. ThinkEvery is the minimum distance term inside the v = sqrt(2ad) stop speed. One name covers seconds, degrees and a steering magnitude, so it cannot be tuned safely in either direction.

The cause is coincidence of value: these numbers happened to equal existing constants, and the constants were reused. That couples driving to combat range, close-call detection and the think interval. The same reuse runs through other parts of the bots, including melee grip scoring, the punch range check, wander radius, fidget timing and strafe eagerness. Those places probably get the same treatment alongside this one.

I'll write the values inline where they are used: 10 for the seat timeout, override angle and hard-steer value, 1.6 for the feel multiplier and score weight, and 0.15 for the stop floor. I'll also reword the comments so they state the unit rather than pointing at a constant. I considered adding dedicated driving constants, or going through Tuning.F the way drive.turn, drive.near and drive.arrive already do. That would change how the values can be overridden, which is more than this task asks for. Literals with honest comments keep behaviour fixed and keep the numbers readable next to the code that uses them. The inline values only preserve behaviour if they match what SeekRadius, CloseCallRange and ThinkEvery hold now. I believe they are 10, 1.6 and 0.15, but I still need to check their definitions.

Care is needed at the clamps. The feeler length is still bounded to 5 to 22. The 0.15 floor only matters when wait is below 2.65 m, so the stop speed stays positive. The aim from the 10 hard-steer is still bounded by the clamp that follows, as the comment says. The constants themselves stay in place for their real uses. I should check whether any of them become unused once every borrowed use across the files is gone.

A test should show that driving output does not change. It should cover a bot that fails to get seated giving up after 10 seconds, the heading override firing just above 10 degrees and not at or below it, and a given clear distance giving the same stop speed as before. It should also confirm that changing SeekRadius, CloseCallRange or ThinkEvery no longer affects any of these.